The Database menu entries in the main window (connect, disconnect, change connection) do nothing when clicked because their handlers are empty. Users need these menu items to actually drive a database connection, the same way the Excel data panel is already available.

Right now the main form's tsmDbConnect_Click, tsmDbDisconnect_Click and tsmDbChange_Click handlers have empty bodies. The tool-window setup method builds the left and right side tool forms and the ExcelForm, but there is no database window for those handlers to call into. I want the main form to hold a DatabaseForm in a public field, m_databaseWindow, next to m_excelForm. It gets constructed in the same setup method as the other tool forms, so it exists before any menu click can reach it. Each handler then just forwards sender and e to the matching TsmConnect_Click, TsmDisconnect_Click and TsmChange_Click on that window. That keeps the connection logic inside the window instead of spreading it across the main form. DatabaseForm and those three methods still need a check that they exist and are public.

While I'm in these files I'm dropping the unused usings. One case needs care. In one of the main form's partial files, the numZoomScale field is declared with a TrackBar type that has to be fully qualified as Vellevia.Forms.LansaVioUI.TrackBar. Otherwise it could resolve to the Windows Forms TrackBar through the imported namespaces. A test should click each database menu item and confirm that the matching DatabaseForm method runs, and that none of them throws a null reference.